The English supplementary-record (外国語補助簿) screen's evaluation-criteria settings grid does not present its header the way teachers expect. It should show an "Ａ" and a "Ｂ" heading for each term across the first six columns, and keep the internal viewpoint-code column hidden from users.

The settings form is reached through Menu.F_Menu.外国語補助簿の画面 with an F_Setteiritsu instance, and the grid is the FarPoint spread FpSpread1. The wanted layout is a pair of Ａ/Ｂ headings for each of three terms in row 1, columns 1 to 6, with column 7 holding the viewpoint code (観点コード), which the form needs internally but users should not see. The form-setup code that fills the header row and sets that column's visibility still needs a look, because I expect the headings and the hidden column to be set when the sheet is built. Doing it there, rather than leaving a blank header row or making the column narrow, keeps the code readable by the form while the user never sees it.

The test opens the form through the menu path and shows it. It pumps DoEvents so load-time layout runs, then reads the active sheet. It checks the exact six texts in row 1, columns 1 to 6, and that column 7 is not visible. That pins both the heading text (full-width Ａ/Ｂ) and the hidden code column.